Several fields in the booking screen have opaque hash-like names, such as the seat booking data table, the auto-tab suppression flag, the last clicked control, the selected route time ID, the saved route-time copy, the booked-seats table and the card charges total. Reading or changing the booking flow means tracing what each one holds. Give these fields descriptive names so the code is maintainable, with behaviour unchanged.

In this file three of these opaque fields are in use. One is a DataTable whose rows get cleared when panels reset. One is a boolean set true right after the error message box, before focus goes back to cmbFromCity. The third stores ctrlMinuteLabel before the timer restarts. Their uses elsewhere tell me what they are. The table is filled from ITSDatabase.FetchBookingData. The stored control is what lnk_AvailabilityShow_Click passes back to lnkLbl_Click. So I name them dtSeatBookingData, suppressAutoTab and lastClickedControl. The boolean's name is my reading of its role and probably needs a check against the places that read it. The partial class also uses other opaque fields, which I rename in the same pass: selectedRouteTimeId, dtRouteTimeCountSaved, dtBookedSeats and totalCardCharges.

This is a pure rename, so it has to be done everywhere at once. That covers the field declarations and every partial-class file that touches these fields, or the build breaks. I'll use the IDE rename rather than text replace, so no string or unrelated identifier is hit. The RowFilter strings concatenate selectedRouteTimeId's value, not its name, so they don't change. Comments that mention the old names need updating too. No test should change. A compile plus the existing booking-flow checks (clearing panels, reopening availability, route-time selection) should show identical behaviour.